The publishing code builds file paths by gluing strings together with hard-coded backslashes. This covers font output, definitions files, CScripts, models, sounds and HUD resources. The result depends on every piece having, or lacking, a trailing separator in exactly the expected way. It also ties paths to one separator style. This makes the code fragile and hard to read, and one missing or doubled slash breaks where files land. I want all of these paths built in a consistent, separator-aware way. The folders and file names they point to must stay the same, so published output and dependency registration keep matching.

In the font code, CreateFonts takes fontFilesLocation from Application.StartupPath with "\\Fonts\\" appended. It creates the folder from that plus a relative outputLocation of "CustomFonts\\" + learningJourneyName + "\\", then writes each font to fontFilesLocation + font.Location. Each font's Location is set to "CustomFonts\\<journey>\\Font<n>", with n = fonts.Count + 1. AddFontsAsDependencies rebuilds the same absolute path and appends ".dds" and ".font". Every join here relies on a leading or trailing backslash on one side. If one side changes, the paths silently go wrong. The same pattern appears in the definitions, CScript, model and sound code elsewhere.

I'll switch every join to Path.Combine, passing each segment without separators. Font.Location becomes Path.Combine("CustomFonts", learningJourneyName, "Font" + n). The fonts folder becomes Path.Combine(StartupPath, "Fonts") with no trailing slash, so each place that used concatenation has to combine instead. This includes the Directory.Exists/CreateDirectory check and the per-font outputFolderLocation. Extensions stay string-appended: font.Location + ".dds" is a file-name suffix, not a path segment. The comment on AddFontsAsDependencies says these paths must match those written by CreateFonts, so both methods have to build them identically. Otherwise the registered dependencies won't point at the files actually written.

I need to watch for one edge case. Path.Combine drops earlier segments when a later one is rooted. If learningJourneyName or a model file name were ever an absolute path, the result would change. Elsewhere some strings still hold embedded backslashes, such as the communicator model path "Models\\AuthoringTool\\StartPoint.model". Path.Combine keeps those as they are, which is fine. A test should check that the font paths CreateFonts writes and those AddFontsAsDependencies registers are equal and resolve to StartupPath\Fonts\CustomFonts\<journey>\Font<n>.